The production report code wraps every generic select call in an explicit list cast before assigning the result: the paged work-order actual cost rows, the unpaged totals query, and the material consumption rows and their totals. That cast is noise. It hides the real result type of the select and clutters already long lines. It would also only fail at run time if the returned collection were not that exact list type. The report methods should take the typed result directly, and the paging and grand-total behaviour should stay exactly as it is today.

Today each report method in this class calls GenericFrameDAL.ExceuteSelectQuery<T> and puts a (List<T>) cast in front of the result. This happens for the WOActualCostReportDTO page fetch and its SumSql totals, for the WorkOrderMaterialConsumptionDTO page fetch and its sumsql totals, and for the second WOActualCostReportDTO method that just returns the page. The cast means the compiler trusts us about the concrete type. If the executor ever handed back something other than a List<T>, we would only find out through an InvalidCastException inside these report paths.

I want to drop the casts and assign the call result straight to the List<T> locals. This only compiles if ExceuteSelectQuery<T> gives back a List<T>, or something assignable to it, so I still need to check that signature. That requirement is the point: the type agreement then rests on the compiler instead of a runtime cast. I could change the locals to an interface type instead, but the code after the fetch indexes into the list and copies the grand totals onto every row, and the methods return these lists as they are. Keeping List<T> avoids touching those return types. The same cleanup applies across the other report classes that use this pattern. There, explicit (EventLogDTO)null arguments become plain null, which is worth checking against the overload set so the call does not become ambiguous. A (long) cast on a record count also goes away, which probably means TotalCountSql already returns a long.

Behaviour must not move. The paged calls still pass FirstNumber and MaxResult. The totals calls still run without paging, so FinalTotalValue, FinalTotalCost and the actual-cost totals still cover every matching row. A regression test should run each report with a small page size and confirm two things: the page holds only that slice, and the totals copied onto each row match the sums over the full, unpaged result.